The request dialog in the admin tool has no automated check that it actually lists the request types. An administrator creates a request type such as "Ferien" on the request-types panel. An employee who then opens the request dialog from the requests panel should be offered exactly those types to choose from. If the list comes up empty or wrong, nobody can file a request, and today only manual clicking would catch that. We want a Mono-run UI test that sets up a request type and opens the dialog for the signed-in employee. It should confirm the type is offered, so regressions in how the dialog loads its types are caught.

The test class already drives admin panels under Mono and checks grid captions, such as the "Nachname" column header. Nothing covers the request dialog `Antrag`. The dialog is opened through a non-public static `Zeige` method. It binds its choices through a private `mBindungAntragsarten` BindingSource. It probably reads the static `GlobaleDaten` on the non-public `Programm` type and the signed-in employee from `AngemeldeterMitarbeiter`, so both have to be set before opening it. I should confirm that in the dialog code. I want the test to set things up the way the real screens do, not by putting rows straight into a grid. So I create the type with `BcAntrag.NeueAntragsArt`, the way PanelAntragsarten does. I name it "Ferien", give it the first existing Buchungsart, allow whole days, and save through `BcTSZDB.Speichere`. That needs the Datenzugriff namespace import.

`Zeige` is modal, so the call blocks. I cannot read the dialog state after it returns, because by then the form is closed and possibly disposed. Instead a WinForms Timer polls `Application.OpenForms` for an `Antrag`. Once one appears, the timer stops itself, captures the binding source's List, and closes the dialog so `Zeige` returns. The 300 ms interval is just a poll rate. Until the form shows up the handler returns early, so slow startup is tolerated. `Zeige` is invoked with null for everything except the editable DB context. I assume null means "new request for the current employee", as PanelAnträge opens it, but that still needs a look.

The assertion pins the exact sequence: the list should contain only "Ferien". This assumes the test database starts with no other request types. If seeding ever adds some, the test will fail loudly, which I prefer to a loose Contains check. Reflection keeps production visibility unchanged.